The K8 tests for the GB connection designs cover the directly welded beam-to-column-web weld capacity. They do not check two things engineers rely on. The first is the flange forces the directly welded connection writes into its load report: the top flange should be compressed by −M/(d − t_f) and the bottom flange pulled by +M/(d − t_f). The second is the flange-weld check of the moment end-plate connection against GB 50017-2013 (11.2.2-1). Both need tests that pin the expected numbers, so that a wrong sign or a wrong lever arm gets caught.

Today the K8 helper `Design` builds a registry and registers GBConnectionDesign's types. It fills the joint from the connection, then invokes the registered design with a `DesignConfiguration` whose only setting is a `ResultsCollector`. It returns the last `RCapacity` per capacity id. That is enough to assert solicitations and capacities. It is not enough to see anything the design writes through the reporter, such as the load tables. The directly welded connection `DWeldedBCW` reports its flange forces, PufTop and PufBot, only there, so they cannot be reached today.

To reach them, I give `Design` an optional `IDesignReporterCallback` that defaults to null and pass it as `DesignReporter` in the configuration. The existing callers keep working unchanged. A null reporter probably behaves as it does now, but I should confirm the framework tolerates a null `DesignReporter` before relying on it. I would rather reuse the K3 test reporter than write a second callback in K8. That needs `GBConnectionDesignTests.Report` made internal instead of private. It also needs the reporter to keep the tables it receives: `WriteDataTable` currently discards them, so it has to add each one to a new `Tables` list. Adding to that list changes nothing for the K3 tests that already use the reporter.

For the flange-force test I use an HN400X200X8X13 beam on an HW300X300X10X15 column, both Q235, with one load case of M33 = 60 kN·m. I take the first reported table as the loads table. I will check that assumption against how `DWeldedBCW` reports, since another table written first would break it. I find the column by a title ending in "PufTop" or "PufBot", not by an exact title or index. Matching the suffix avoids depending on how the title is prefixed, though the exact form still needs a look. `Single` makes the test fail loudly if the match is ambiguous or missing. Row 0 is cast to `Quantity` and read with `ToDouble`, which means base units, N for a force. So the expectations are −60e6/(400 − 13) for the top and +60e6/(400 − 13) for the bottom, to three decimals. The sign is the point: the top flange is in compression under positive M33.

The second test covers `MEPlateBCF` with the same sections. It adds a 20 mm Q235 end plate, M20 bolts, and an E43 top-flange weld of 10 mm, loaded with 100 kN·m. I read `Capacity.BeamTopFlangeWeld`. By GB 50017-2013 (11.2.2-1) the stress is N/(2 h_e l_w), with N = M/(d − t_f), h_e = 0.7·10 and l_w = b_f − 2h_f = 200 − 20. The capacity should be 160, the fillet weld strength for E43. Because that number is in N/mm², the solicitation is a stress, not a force. If it passes, this confirms the weld is checked as a stress, on both sides of the flange, with the end deductions taken off the length.

I need `System.Linq` for the column search and the Reports namespace for `IDataTable`. No production code changes for these tests. If either assertion fails, that points to a real defect in the lever arm, the sign convention, or the effective weld length.

These tests pin down the sign convention and the lever arm d − t_f used in both connections, and the 2·h_e·l_w effective area of the flange weld. That covers the cases that the existing weld-capacity test does not reach.